When an info object meets a member id for the first time, it creates and caches a new member. That creation step does not reliably reach the subclass's own `createMember`. Characteristics, attributes, structures and hierarchy node types each build members of their own type, and code that expects those types can receive the wrong kind of member. Every info object subclass should create its members through its own `createMember` when they are first cached.

On a cache miss, the member accessor path in `ProviderDtInfoObject` calls `this.createMember(...)` directly and puts the result into the members map. The subclasses declare `createMember` with their own, narrower return types, and the structure, attribute and hierarchy classes each carry a separate `IProviderDtInfoObjectMember`-returning bridge tagged with `NameSig("createMember", ...)`. In `ProviderDtStructure` that bridge is a fresh virtual called `createInfoObjectMember`. In the attribute and hierarchy classes it is a virtual with an unclear name. None of these overrides anything on the base, so the base call probably never reaches the subclass's own creation logic.

I want a single dispatch point. I will declare that bridge as an abstract method on `ProviderDtInfoObject` and have the cache-miss path call it. Every subclass then overrides it and delegates unchanged to its own `createMember`. That keeps the narrower public `createMember` signatures intact, instead of forcing them all to return the interface type. The characteristic class needs a new override. The structure, attribute and hierarchy bridges change from `virtual` to `override`, and the structure one takes the shared name. Because the method is abstract, any other concrete subclass will fail to compile until it implements the bridge, so I still need to look for those.

Separately, the `container` field moves up from `ProviderDtAttribute` into the base. `ProviderDtStructure` gains a `hierarchy` field of type `ProviderDtStructureHierarchy`, which is probably used by related code elsewhere.

A test should look up an unseen member id on a structure and on a characteristic. It should assert that the cached member has the subclass-specific type. A second lookup should return the same instance.